Manzhuk DAE integration can return wrong values for the algebraic components when the number of algebraic components differs from the number of differential ones. For example, px1 + px1^3 = -z1 with two algebraic components is not satisfied in every output row. Results should satisfy G throughout.

In the correction-cleanup loop, when ip[1] >= 3 the solver zeroes a differential correction in ar[i + n29] if the endpoint stage's previous correction ar[n + i + n34] is zero. The second loop, over the m algebraic components, does the same for ar[i + n27] but reads ar[n + i + n35]. In n35 the midpoint corrections take m slots, not n, so the endpoint ones start at offset m. With offset n, any problem where n != m compares against the wrong entry, or one outside that block, and good corrections may be zeroed. Existing tests probably pass because n happens to equal m there. The fix is to use m in the n35 lookup and to reword the comment so it covers both offsets.

For the test I start from a fresh Store, so no ier from an earlier run is written back. I define a three-component system whose G includes px1 + px1^3 + z1, set the Jacobian J1 to match, run Manzhuk from 0 to 5, and check that the residual stays within 1e-5 in every output row from 1 to 4.